The close manufacturing orders screen misbehaves in three places. When closing an order fails and the finish step is skipped, the progress bar stops advancing, so it never reaches the end. The bulk set and clear action on the Close column checks editability against the wrong row once the grid is sorted. It also drops selections it should leave alone. Sorting a column leaves ticked selections attached to the wrong orders, so the wrong rows could be processed. Selections should follow their orders, and progress should count every row.

In the processing loop, when a close fails the error is handled in place and the code uses `continue` to skip the finish branch. That path never calls `progressBarManager.NextPosition()`, so each failed row leaves the bar one step short. I will advance the bar just before the `continue`. The comment says the outer catch does not run here, so nothing else will advance it for that row, and I do not expect a double step. Whether the normal finish path advances exactly once per row still needs a check.

In the bulk column update, `itemsToProcess` is keyed by the visual index `numerator`, but editability is checked with `rowIdx + 1`, where `rowIdx` comes from `GetDataTableRowIndex`. The comment admits this only matches how `OnItemPressedBefore` locks rows while the grid is unsorted. Once sorted, locked rows can be changed and editable ones skipped. I will check `numerator + 1`, which matches the visual indexing used for the keys and for the locking. The "n" branch currently removes any entry for the row. I will remove it only when the stored tuple's `Item1` is 1, which probably marks a close-type selection, so entries created some other way survive. The "y" branch already keeps an existing tuple, so the two stay consistent.

The deeper problem is sorting. Keys are visual positions, and `TitleObject.Sort` reorders rows under them. I could rekey the dictionary by data row everywhere, but the click handling and processing also key by visual index, so that would spread far. Instead I remap around the sort. Before sorting, I convert each key to its data row. After sorting, I clear the dictionary and walk `grid.Rows.Count`, putting each selection back under its new visual index.

Tests should cover four cases. After ticking rows and sorting either way, the same orders are selected. A failed close still moves the bar to completion. Bulk set and clear on a sorted grid respect locked rows. Bulk clear leaves non-close entries in place.